When a factory series is copied into a new series, its bind detail rows in WPFactorySeriesBindDetail are duplicated, but the copies lose their UseQtyFormulaType, ProduceRemarks and NotMerge values. Those columns fall back to defaults or nulls, so the new series behaves differently from its source: quantity formula type, production remarks and merge behaviour all change. Copying a series should give bind details identical to the source apart from the new series ID.

The copy routine does an insert…select into dbo.WPFactorySeriesBindDetail. It takes every row whose FactorySeriesID matches @FactorySeriesID and writes it under @FactorySeriesIDNew. The column list is written out by hand and ends at DoorExplainFormula, IsRelateProductionTask, MaterialClassType. Anything added to the table after that list was written is never copied. That is why UseQtyFormulaType, ProduceRemarks and NotMerge come out empty or default in the new series. The fix is to add those three columns to both the insert list and the select list, in the same order so the positions still match.

I keep the explicit column list rather than switching to select *. The key column has to be left out and the series ID swapped, so a wildcard would not work here anyway. The single-detail copy elsewhere, keyed on FactorySeriesBindDetailID, has the same gap and is getting the same three columns plus MaterialClassType. Other routines that copy this table probably need the same check. A test should copy a series whose bind details have non-default UseQtyFormulaType, ProduceRemarks and NotMerge values, including null ProduceRemarks. It should then confirm that every column except the IDs matches the source rows.